The record lookups in the invoice printing code, and across the other MidaLix modules, pass the search mode to Find as a bare number: 1 for an exact match, 5 for "next record after" and 6 for "this key or the next one". A reader has to remember what each number means. The same lookup pattern with the same numbers turns up in many places, so a single wrong digit is easy to miss. The search modes should read by name everywhere, so each lookup states its intent and can be reviewed. Behaviour must stay exactly the same.

Every Find call in this file takes a FOUND flag by reference, a numeric mode and an index number. The modes in use are 1, 5 and 6. The SYSFORMS template lookups for SAINVRPT use 1, and the comments and follow-up checks make clear that this means an exact key match. SYSCONT uses 5, and so does the ARDETAIL loop that walks the lines of a transaction until TRAN_NO changes. Both depend on getting the next record in key order. The SYSTAGS EBSINVOICE lookup and both SYSLOGON lookups use 6. After each of those calls the code compares the key fields again, because the search can land on a neighbouring record. That only makes sense for a "greater or equal" search.

So the numbers already encode equal, greater-than and greater-or-equal. I want to write them as EQ, GT and GE, and leave the index arguments (0, 1, 2) as they are. I am not going to build a new enum-based Find overload or rewrite these loops. Mapping each number to a name is the smallest step that makes the intent readable without changing what the data layer receives. EQ, GT and GE must resolve to exactly 1, 5 and 6. I still need to check where they are declared and that this file can see them unqualified.

The other modules have the same pattern. That includes the credit printing, the receipt application with SADEPEND and ARTRANS, the cash-up code with SYSLOGON, SYSBANK, ARDISSEC and ARMASTER, and customer stock. I will convert all of them in the same pass, so no file is left using a bare 5 where its neighbour says GT. The SYSCONT call in the cash-up code uses 6 rather than 5. I will map it to GE and not make it match the others. Turning it into GT would change which record is read first.

The edge cases are all about keeping semantics the same. If the SYSCONT record comes after a Clear with GT, it must still find the first control record. The ARDETAIL walk must still step forward from the TRAN_NO set before the loop. The SYSLOGON group-admin search must still start at the group code and only then check GROUP_ID, INSTANCE and the deleted state. I am leaving the field re-checks after GE searches in place. They are still needed, because GE does not guarantee a match.

A test should fix the numeric values of EQ, GT and GE so that nobody renumbers them by accident. Beyond that, printing an invoice and a credit note for a known transaction, and running a cash-up, should give the same lines, template choice and group-admin fallback as before. A missing EBSINVOICE tag and a user without a group should also still produce the default SAINVRPT template.